During the revenge tutorial, when the player is asked to select the current planet, tapping a different planet still moves the tutorial on to its next step. Only selecting the intended planet should advance the tutorial. A wrong tap should leave the tutorial's button and step unchanged, so players cannot skip or break the guided flow.

Right now the global map's planet handler calls ScriptRevengeTutorial(5) whenever curBtn is TutorButtons.CurPlanet, whatever planet was tapped, and then calls SelectCurPlanet. So tapping Planet0 instead of Planet1 pushes the tutorial forward. The cleanest fix is an early return in that branch unless the tapped planet is the one the tutorial is pointing at. I can tell this from the selection marker: its transform's parent should be the planet's transform. If selection is null, or its parent is another planet, I return before the tutorial script runs and before SelectCurPlanet. That means a wrong tap also doesn't change the map selection, which I think is right while the tutorial is waiting for one particular planet. The null check covers the case where no selection marker exists yet.

In TutorialEndTests I record curStepNumber once CurPlanet is the active button, then tap Planet0. The test checks that curBtn is still CurPlanet and curStepNumber hasn't changed. After that the existing tap on Planet1 should still move curBtn to Attack, which shows the correct planet still advances the tutorial.